The DB maintenance TB_DICTIONARY check has no test showing that it flags a feature class whose table is missing from the database. A class that is registered as active and whose table is not marked as missing, but that has no table, must come out as an invalid table or view issue. Without a test, a regression here would go unnoticed.

I want a test that inserts a TB_DICTIONARY row for a point class VALVE with ACTIVE 1, READ_ONLY 0 and TABLE_DOES_NOT_EXIST 0, and creates no VALVE table. The check should then report exactly one result, with Issue equal to TBDictionary.Issue.InvalidTableOrView. The nearby test asserts that Results is empty on a clean setup, so this covers the opposite case.

The connection probably caches its feature class list in the private field _featureClasses, which was filled before my insert. If I leave that cache alone, the check would not see VALVE. There seems to be no public way to refresh it. So I replace the field through reflection with a new FeatureClasses built through its non-public constructor, which takes the connection. This relies on private names and will break if they are renamed, and I note in a short comment that the document's list is read again. After that I get the controller with ControllerFor<TBDictionary>() and run Analyze with a DummyStatusDisplay. Assert.Single fixes the count at one, so any extra or duplicate result fails the test.